The document-types screen (frm_TipologieDocumento) has no test showing that a user can give an existing type the preservation document type it should carry. The case is a type that has none yet but does have a field marked as the documents' validity start and end date. A regression test should open the screen, pick that type, set the value, save the row with no error shown, and confirm the value is stored for that type.

The test class already drives screens end to end. It opens a form with Schermate.Apri, finds controls with Finestre.Trova, writes values through Schermate.Scrivi, raises handlers with Schermate.Evento, and checks messages and database rows afterwards. An earlier test follows this pattern and checks that the batch header gets TipoDocumento and the company code. Nothing yet covers the document-types screen, where the preservation document type is chosen per type and saved in AS_TipiDocumento_Testata.TipoDocImprontaInf. That value probably ends up in what is sent for preservation, so losing it silently would be costly.

I will add one fact that follows the existing pattern. It seeds type 2, "Contratti", in AS_TipiDocumento_Testata. It also seeds a body row of type 'D' that is flagged as both DataInizioValiditaDocumenti and DataFineValiditaDocumenti, since the save logic probably checks those flags. The test selects the row in grdTipologia by Descrizione, writes 12 as a short into the TipoDoc column, and calls btnSalvaRiga_Click. It expects no message on opening the screen, and on saving it passes only TipologieDocumento_SalvaTestataOk as an allowed message and expects no other message. Then it reads TipoDocImprontaInf back and expects "12". The test pins down that the grid column is bound to the right field and that the save accepts a type with validity dates. No production code changes for this.